The graph view contracts in namespace d have opaque names (DwD, DwH, Dwl, Dww), so it is hard to tell what they mean when reading or writing callers. Callers like the profiler UI's instance graph code need readable names that say what each contract is for.

Today namespace d declares four types with meaningless names. DwD is an interface with a property s of type Dwl, two AnimatedCanvas properties, a bool y, an event W and a UICommandBindingCollection m, so it is a graph view. DwH extends DwD and adds a settable property d of type Dww. Dwl creates a VisualGraph and computes VisualGraphLayout values, so it provides the visual graph. Dww is an enum whose members start l, r, A, and DwH uses it for placement. I take it to mean where an overview sits. I will rename them to IGraphView, IDualGraphView, IVisualGraphProvider and GraphOverviewPlacement. The members stay as they are, since renaming them would touch many more call sites.

These are pure renames, so behavior does not change. Every reference has to move with them. The profiler UI casts instanceGraphSource to DwD before calling Cb().jw(), and that cast needs the new name. I still need to search the project for other uses, including implementers of Dwl and code that switches on Dww values. A clean build is the real check, plus an existing test that opens the instance graph view.